The runner controller produces compiler warnings because several places spawn particle effects and store the result in a local variable named `clone` that is never read afterwards. This happens for the jetpack particle in the wall-grab, bounce, death and double-jump paths, and for the dive particle when diving. The warnings clutter the console and can hide warnings that matter. The code should spawn exactly the same effects at the same positions and rotations, in the same situations, with no unused locals and no pointless casts left behind.

In several branches of RunnerController, the code calls Instantiate with jetpackParticle or diveParticle and casts the result to GameObject into a local named `clone`. Most calls use dustParticle's transform position and rotation, and the double-jump and dive calls use the runner's own transform. In every one of these spots, nothing after the call touches `clone`. The next statements set flags like doubleJumped or boostedLeft, play an animation, or set rigidbody.velocity. So the variable exists only to hold a return value nobody needs, and the compiler warns that it is assigned but never used. Because each one sits in its own block, the same name can repeat without a conflict. That is probably why the pattern got copied around.

The simplest fix is to keep each Instantiate call as a plain statement and drop both the local and the (GameObject) cast. The effect is spawned as a side effect of Instantiate, so throwing away the return value changes nothing at runtime. I could suppress the warning with a pragma or rename the local with a discard-style name. That would keep the noise in the code and hide the same warning if it showed up somewhere meaningful. If a later feature needs a handle on a spawned particle, for example to parent or destroy it, it can bring back a local at that point.

Edge cases are minimal. The arguments to each call stay exactly as they are. Lifetime handling of the spawned particles does not depend on the local, since it was never referenced. I should check that no statement further down in these blocks reads `clone`. The visible blocks end without reading it, but I want to confirm nothing else in the same scope relies on the name. No other file needs to change.

For testing, there is no new behavior to check, only unchanged behavior. The project should compile with no unused-variable warnings from these lines. In play mode, a double jump, a dive, a wall bounce and a death against a Block should each still spawn their particle at the same place as before.